The local names in the 7C block-validation routines and the CSV and vCard export code are misleading. Locals such as m_buffer, m_MemStream, m_stream and m_BinaryMReader, and the vCard export parameter m_dTblObj, carry the m_ prefix normally used for fields. In the CSV export, the column loop counter is called iRowIndex and the writer is called oCheckFile. This makes the parsing logic easy to misread, especially beside real fields like m_BinaryReader. I want these renamed so each name says what the thing is and whether it is local, field or parameter. Behaviour and output must stay exactly the same.

Both 7C validation loops work the same way. They read a raw block from m_fileStream through m_BinaryReader, probably a field, into a byte array. They wrap that array in a MemoryStream and a BinaryReader, then seek to offsets such as HID_Offset, Index_Offset and XA_Offset to check the header. The compressible path reads XA_Offset + 16 bytes. The normal path reads up to 8192 bytes, or whatever remains of the file after the marker. In both, the array, stream and reader are method locals, reset to null on each iteration. Yet they are called m_buffer, m_MemStream or m_stream, and m_BinaryMReader. Those names look like fields, and m_BinaryMReader differs from the real file reader m_BinaryReader by one letter. When the code switches between reading the file and reading the in-memory block, this invites mistakes.

I will name all three consistently in both methods: blockBuffer, blockStream and blockReader. Right now one method says m_MemStream and the other says m_stream for the same role, so a single set of names also removes that drift. The "block" prefix fits because these objects only ever hold the block under validation. The new names must not collide with any field or with other locals in these methods. The existing locals I can see are buffer, s_Stream and s_BinaryReader, and none of them clash. I still need to check the class for a field with any of these names.

In exportDataTableToCSV, iRowIndex is really the column index. It runs to iColCount, indexes bIgnoreColumns and Columns, and is used as row[iRowIndex]. The rows themselves come from the foreach over Rows. Calling it iCol matches what it does. oCheckFile is the StreamWriter that produces the CSV, so csvWriter is accurate. Every use has to be renamed together: the header loop, the per-row loop, the NewLine writes, the early Close when iColCount is zero, the normal Close, and the Close in the outer catch.

exportAsVCard takes a DataTable parameter named m_dTblObj. Elsewhere the file uses p_ for parameters, as in p_strDestPath and p_dataTableObj, so p_dTblObj matches. Its uses are the null check, the foreach over Rows, and the progress calculations with Rows.Count. All of them must change, or the build fails, or worse, the code binds to a same-named field if one exists. I should confirm there is no m_dTblObj field that some line was meant to use.

I am deliberately not changing any logic. That means no restructuring of the null checks after construction, no change to the buffer length computations, and no change to how separators are written. A rename-only change is easy to review line by line and carries no behavioural risk. Any change to the parsing or export output deserves its own review. The same kind of renaming of unclear locals is going on in related recovery files, such as the page and index-node readers.

A test only needs to show that nothing moved. Run marker validation over a sample file before and after, and the surviving entries in m_arr7CTabCompMarkLst and m_arr7CTabNormalMarkLst should be identical. A CSV export of a table with ignored columns and DBNull values should be byte-identical. A vCard export should report the same ExportProgress sequence, ending at 100.